The date/time picker's style code names its parts with short, unclear member names such as mqf.baq, zei.ytl, zek.vi and mqf.ysx. Nobody can tell which setting is the arrow, the element background, the normal cell or the selected cell without tracing the settings keys each time. That makes changes to drawing, hit areas or the read-only rule risky. I want these style parts and their fields to have descriptive names that read the same in every file that uses them. Drawing, input handling and the settings that are read must not change at all.

Today the picker's Style and HoverStyle each hold four sub-objects: mqf, zel, zei and zek. Their fields are also short codes. Only the settings keys tell me what they mean. mqf.baq is loaded from "Element-DateTimePicker-Arrow-ShowArrow". zel.yta comes from "ElementRect-ShowBackground". zei and zek carry the Cell and SelectedCell background, frame and rectangle-type flags. The vi fields hold the two frame widths. mqf.mqb and mqf.ysx end up as the arrow colour and the arrow pressed colour. These names then drive real behaviour. mqf.baq makes the element read-only while the dropdown is open. It also carves a square arrow area at the right edge, and it drops the last column from the text-cell count. zel.yta decides whether the background area is drawn at all.

Some fields on these objects already have readable names in other files: Timestamp, Offset and Element. A deep copy of zei is already read through entryStyle.IsActive as a DateTimeElement7. So the sensible fix is to give the sub-objects and their remaining fields names in that same vocabulary. I'm not adding wrappers or accessor properties, because a second name for the same data would only add a layer to keep in step. The sub-objects become Dropdown, Value, Primary and Secondary. Their flags become IsVisible, IsActive, IsLocked, Mode, Step, Level, Kind and Flags. The frame width becomes Version, and the two arrow colours become StartTime and EndTime. The names are not perfect descriptions, and EndTime holding a colour reads oddly. But they match the member set these types already expose, and every use gets a single spelling.

This has to be a pure rename, so I have to carry over each cross-wiring exactly. The ShowArrow default comes from HoverStyle.Dropdown.Level, not from the IsVisible field on HoverStyle. The ShowBackground defaults come from the Mode fields, and the ShowFrame defaults come from the Step fields. The selected cell's rectangle type deliberately falls back to the unselected cell's hover value, which is now HoverStyle.Primary.Flags and not Secondary.Flags. If I "fix" that while renaming, behaviour changes quietly. The element-0 branch still reads both frame widths through GetUDINT with a default of 1, and other elements still copy them from HoverStyle. The colour helper still masks to 32 bits. With selected set it uses EndTime, otherwise StartTime.

Other files reach into the same fields, and they must move together or the build breaks. The settings loader writes HoverStyle.Primary.Element and HoverStyle.Primary.IsActive. The colour setup fills Timestamp, Offset, Element, StartTime and EndTime on both the element-0 path and the hover-copy path. The cell layout code checks Dropdown.IsVisible and deep-copies Style.Primary. There are probably more readers of these fields elsewhere, so I'll search the whole project for the old member names before I finish.

Comments that still cite the old names are worth a look as well. One example is the note that the selected rectangle type falls back to "zei.ytl". Another is the "When baq is set" remark in the layout code. They will compile fine, but they now point at names that no longer exist.

A test should pin down behaviour, not names. With ShowArrow on and the dropdown open, the element becomes read-only before any cell text is drawn. With ShowArrow on, the arrow area is a square at the right edge: the comment gives X=100, width 80, height 20 leading to X=160 with size 21. The text-cell count loses the last column. The pressed and normal arrow colours come out of the colour helper unchanged. The selected-cell rectangle type still follows the unselected cell's hover value. Element 0 gets frame widths of 1 when nothing is configured, and other elements mirror HoverStyle.